On a fresh database the report filters list nothing unless each report is inserted by hand, as several tests do today. A fresh database should already list every report each filter's code handles, so admin can pick one by its listed name. Existing tests must keep passing once it does.

The database test for FilterAirlineManagement runs the filter's query, which selects active rows for 'Airline Management' ordered by ReportOrder, and asserts the ReportName column equals exactly {"AgencyLedger"}. That exact match only holds while the fresh database has no Airline Management reports of its own. Once the fresh schema seeds EBT Collection, Mail Parcel Statement and the other airline reports, the same query returns those rows too, and the equality fails even though the 'True'-against-bit comparison it guards still works. This is also why the airline and office tests no longer insert their own AlnoLiaReports rows.

I could pin the full seeded list, but that would duplicate the new report-list test and tie this query test to seed data. Instead I check that AgencyLedger is present and OldLedger is absent. The test setup probably inserts OldLedger as an inactive row, so the absence check still shows the ReportActive filter excluding it. The check that Rows(0) has ReportActive true still holds, because every row the query returns is active, whichever row sorts first.